There is no way to act as a kill switch. When the VPN is up, traffic can still leave through other adapters, and when it drops there is no way to block the network at all. We want to limit traffic to the VPN adapter, or block everything, and then put the network back exactly as it was. That includes after the app restarts while routes are still removed. Connecting should be refused while the block is active.

The class already tracks removed routes in `installedChainedAddresses` under `InstalledChainedAddressesLock`. It can also read them back from a saved file through `ReadRoutesFromFile`. `UpdateInstalledChainedIPAddressesCollection` takes an adapter index and probably removes the default routes of every other adapter while recording them. `SetCancelled` probably controls whether Connect is refused. What is missing is a public entry pair that uses these pieces together. The binding side sets cancelled first and then removes routes, all under the lock, so a concurrent connect cannot slip in between. Index 0 then means no adapter is kept, which blocks everything.

For restoring, I prefer the in-memory list and fall back to the file at `GetOpenVPNConfigFilePath()` only when the list is empty. This matches the rule the existing lookup already documents, and it covers a restart. Each row is copied before being passed by ref to `CreateIpForwardEntry`. Error 5010 means the route already exists, so it is not worth a warning; other codes are logged and the loop continues. Afterwards I clear the list, delete the file and lift the cancel flag. Tests should check that bind-then-restore brings the routes back, that restoring from the file alone works, that a second restore is harmless, and that connecting is refused between the two calls.